After FanucClose, a Fanuc read loop still in its 10-second wait after a failed read wakes up and reconnects the robot the user just closed. The loop should end quietly instead. Also, in demo MES server mode the robot should count as online even when reads fail.

Today the loop sets OnLine from read.IsSuccess. On failure it sleeps 10000 ms and then calls ReConnRobot unconditionally before continue. FanucClose clears isRun and waits only briefly. So a loop caught in that sleep outlives the close and reopens the connection. I keep the sleep and just guard the reconnect with isRun. The loop then falls to continue and presumably exits on its isRun check. This matches the isRun guards the sibling robot classes are getting, and it is better than interrupting the thread. I also update the FanucClose summary to say this.

For demo mode I OR in MesWorkForm.IsDemoMesServer == 1. A failed read then takes the online branch and hands read.Content to ReadResult_To_Array, so I need to check that it copes with empty or null content. A test should close during the wait and confirm that no reconnect happens, and that demo mode reports OnLine true without a robot.